Customers who sign up cannot log in afterwards: the login looks in a different table from the one signup writes to, and a successful login is not remembered between requests. Two accounts can also share a username. Signup and login should work together, and the logged-in identity should persist so that role-restricted pages know who is signed in.

Right now `signup` saves the `custmer` through `user.save` into `custmers`. `LoginUser` instead checks `db.users` for a matching `name` and exact `password`, so a new account never matches. On success it only redirects, and sets no auth cookie, so the admin controller's `Authorize(Users = "admin")` has no identity to check. Since `save` now stores `Crypto.HashPassword(u.passwd)`, login has to compare against `custmers.passwd` with `Crypto.VerifyHashedPassword`. That call cannot be turned into SQL, so I pull the customers into memory with `ToList()` before running `Any`. That is acceptable at this size but worth revisiting later. A null submitted password would make the verify call throw, so I pass an empty string instead.

On a match I call `FormsAuthentication.SetAuthCookie(u.name, false)`. In `signup` I reject a username that already exists and let the existing fall-through handle it. Tests should confirm three things: signing up and then logging in reaches Index, a wrong or empty password redirects to Login, and a second signup with the same username is refused.